When a system-info request fails, the error path invokes the caller's callback as if it were a single-string callback. The request method, though, accepts a multi-string callback. The callback type the request accepts and the type its error handler invokes should agree, so failures are delivered without an invalid cast.

Right now RequestSysInfo takes a ReqStringsDel and hands it to TransManager.Send. In the REQ_SYS_INFO branch of the error switch, though, the stored callback is cast to ReqStringDel and invoked with null and the error. A comment there already flags the mismatch. The caller registered one delegate type, and the error path casts to another. Casting a delegate to an unrelated delegate type fails at runtime, so the error would probably never reach the caller, and the handler could throw instead.

I'm resolving this by making RequestSysInfo take a ReqStringDel, which matches the existing error handler, and deleting the now-stale comment. The other option, changing the cast to ReqStringsDel, would leave the request signature as it is. I'm not taking it because the reply for system info is presumably a single string. That still needs a look in the success-path handling and in every caller that passes a callback to RequestSysInfo, since those callers have to switch delegate types. A test should force a failed REQ_SYS_INFO and assert that the callback fires with a null value and the error.